The infinite-run test inspects only Tile3 after 600 frames, so problems in the other generated tiles can go unnoticed. The test should dump every tile from Tile1 through Tile7 before the first state check, so the whole generated stretch is visible in the output.

Right now infiniteRunMovesCountsAndGeneratesAndRemovesScenes starts a run with Host.startRun, advances 600 frames, issues "show Tile3", then "state". It triggers World/StartScene/LevelGenerationHandler with Ship, advances 2 frames, and takes state again. Only one tile is shown, so the output says nothing about the others. The name promises generating and removing scenes, and one tile is thin evidence for that.

I'll extend the command string to show Tile1 through Tile7 in order, then state and the rest as before. Adding show commands only adds output, so the existing assertions should still hold: the renderer material line, PLAYER_DISTANCE above 1, and PLAYER_TIME ending at "10". I'll keep the exact sequence otherwise unchanged. I should still check that a show on a tile that doesn't exist at that point doesn't break the host. Nothing else needs to change.